CSV exports come out broken whenever a value contains a comma, a double quote or a line break. Values are written without quoting, so those rows split into extra columns or extra lines. Such values should be quoted so the file reads back correctly. Separately, the row enumerator used across an export is never disposed and should be released when the export finishes or fails.

The CSV branch of the save-options builder returns TxtSaveOptions with UTF-8 encoding, a comma separator and QuoteType set to TxtValueQuoteType.Never. Any cell holding a comma, quote or newline therefore corrupts the row structure. I could quote everything, but TxtValueQuoteType.Minimum quotes only the values that need it. That keeps ordinary output unchanged for consumers who read plain fields, and it still makes the file parse correctly. I'll update the comment to say this. A test should export values containing a comma, an embedded quote and a newline, check that they come back quoted with inner quotes doubled, and check that plain values stay unquoted.

In the export method, datas.GetEnumerator() is stored directly on ExportExcelBuildInfo<T>.Enumerator. The comment explains that one enumerator serves every file so row reading resumes where the last file stopped. Nothing disposes it, which matters for enumerators backed by iterators or readers. I'll hold it in a using variable in the method. That way it lives for the whole multi-file export and is disposed on return or on an exception. Whether other code disposes the build info's Enumerator still needs a look, to avoid disposing it twice.